Other parts of the app expect garnishment orders to carry fields that the order model does not have. They want a generic id, the garnishment type as text, the owning company, and arrears totals (total, remitted, outstanding). Orders should expose these without changing what is stored in the database or the existing behaviour.

Today `GarnishmentOrder` keeps its key as `GarnishmentId` and its kind as the `Type` enum, which defaults to Other. It has no company or arrears figures. Code that reads `Id` or a string type name, or that fills in arrears, has nothing to bind to. I could rename the real properties or add columns, but either one changes the persisted shape and needs a migration. So I am adding convenience members marked `[NotMapped]`. `Id` reads and writes straight through to `GarnishmentId`. The type string is computed from `Type`. `CompanyId` and the arrears values are plain settable values that whoever loads the order fills in. They are not persisted, and outstanding arrears is not derived from the other two. I am doing the same kind of aliasing on `GarnishmentTransaction`.

There is one catch. Once a property called `GarnishmentType` exists, the bare `GarnishmentType.Other` in the `Type` initializer probably resolves to the new string property rather than the enum. So I qualify it as `Garnishments.GarnishmentType.Other`. The declared type of `Type` should still resolve to the enum, because that is a type-only context, but I will confirm it compiles.

Tests should pin down four things:
- Setting `Id` updates `GarnishmentId`, and the reverse.
- The type string tracks `Type`.
- A new order still defaults to Other.
- The EF model gets no columns for the unmapped members.